The File menu has an Export entry, but choosing it only shows the "not joined" notice and produces nothing. Users want Export to generate an automatic clustering report for the loaded dataset. They should pick the distance measures (Euclidean and/or cosine), the number of initial clusters or let it be guessed, and an output file. The clustering should run in the background, and the results should be written to that file. Export should also be greyed out when no data is loaded. Report options that cannot be supported yet (SDD, sub-distribution clustering) should still say so clearly.

Right now exportMenu_Click only calls notJoined("Export"), so the menu item is a stub. It is also always enabled, even though a report needs Data. The File menu already has a Popup handler that toggles saveAsMenu on Data != null. I'll add a parallel handler for exportMenu rather than touch the existing one, matching how dataMenu handles filterSelectionMenu.

The handler opens AutomaticReportDialog and returns unless the result is OK. If SDD or EM is ticked, I still call notJoined for those because they aren't wired up. That path keeps going with whatever else was selected instead of aborting the whole export. For each distance measure, I build a ProbClusterCommand through Activator.CreateInstance so one helper, addReportRun, serves both EucledianLinearEMCommand and CosineSplineEMCommand. I'm assuming both share the constructor signature (data, initial components, SelectionHelper, bool, double, bool); that still needs a look. Initial components come from AbstractEM.generateComponentsRandomly on the transposed data. The cluster count is either the user's value or a guess of max(2, sqrt(headers/2)), so tiny datasets never get fewer than two clusters. If nothing is selected, runs stays empty and I return without starting anything.

All runs go into one BatchProcess named "Report" via runProcess, with a completion delegate. The delegate casts each run to AbstractEM, converts GenerateProbs into EMModelResult weights, takes getClusters, and passes the names, clusters and gene headers to util.ReportWriter.write. I capture the file name and headers in locals before starting, so the callback doesn't depend on the dialog or on Data changing mid-run. One risk is that getProcess returns an object that is both a ProcessState and an AbstractEM; the casts depend on that and should be confirmed.

A test should check three things. With no data, Export is disabled. Cancelling the dialog does nothing. Selecting only one measure produces a report with exactly one named clustering whose clusters cover the genes. It should also pin the guessed cluster count for small header counts.